Three bugs in the report data code need fixing. Normalizing a report code to the collection's digit count strips every zero, so "102" is padded as though it were "12". A follow-up report gets its meeting date from the new report's follow-up date instead of the source report's. Building report details throws if the report has agendas but none is of the default type. All three should behave correctly.

When a report code is shorter than NumberOfDigitsForReportCode, the code calls Replace("0", "") before PadLeft. Replace removes every zero, including ones inside the code, so "102" becomes "12" and then gets padded to the wrong value. The intent is only to drop leading zeros before re-padding, so TrimStart('0') is the right call. If the code is all zeros it trims to an empty string, and padding then yields all zeros, which is fine. In the follow-up path, the null check is on lSourceReport.FollowUpMeetingDate but the value is read from lNewReport.FollowUpMeetingDate. That field is probably not set yet on the new report, so reading .Value either throws or picks up the wrong date. Reading it from the source report matches the guard.

The third problem is in the method that resolves lAgenda. When Agendas is non-empty it calls First with an InvitationType == AgendaType.Default predicate, which throws if no agenda matches. Switching to FirstOrDefault gives null, the same result as having no agendas. Code further down that uses lAgenda probably already handles null for the empty case, but I should check that. Tests should cover: the code "102" with a larger digit count padding to keep its inner zero; a follow-up report taking the source report's follow-up date; and a report whose only agendas are non-default producing no exception.